The multi-line graph control drops a whole second of data whenever any one of its three source data items has no value for that tick. If one channel stops reporting briefly, the other two channels also stop being plotted, which leaves gaps across the entire chart. A channel that is temporarily missing should instead keep showing its last known value, and the sample should still be recorded. A value that is present but is not numeric should still be rejected. Separately, the error logging on the "controller or resource provider is null" paths should not itself fail when the controller is null.

In OnDataItemRead, after the duplicate-time-slot check, the code checks FirstSourceDataItemValue, SecondSourceDataItemValue and ThirdSourceDataItemValue one after another. Each check logs an error and returns if the value is null or if double.TryParse fails on its ToString(). Either outcome aborts the sample, so a single null source throws away the two good readings for that second as well. The comment above the checks describes exactly this: all three values must be present.

The fix is to treat null and unparseable differently. If a source value is null, the parse is skipped, and _FirstValue, _SecondValue or _ThirdValue keeps whatever it last held. If a value is present but does not parse, the sample is still rejected with the existing log message. Changing each condition from "null or fails to parse" to "non-null and fails to parse" does this with no new state. I considered substituting zero or NaN for a missing channel. I decided against it, because that would draw a drop or a break in the line, while carrying the last value forward matches how a held reading usually looks on a trend. The comment needs rewriting so it describes the new rule.

There are edge cases. If a channel has never reported, its field holds whatever it was initialised with, probably 0, so that line may start at that value until real data arrives. I should check that this is acceptable, or that the fields start out sensibly. One subtlety is that TryParse sets its out argument to 0 on failure. A bad value therefore overwrites the held value before the return, so the next null tick carries forward 0 rather than the last good reading. That is worth noting, and a test should show the behaviour. Also, the error messages log DataItem.Name and the underscore-prefixed fields rather than the properties. I am leaving that as it is.

The two null-guard branches in LoadToolbarToolTips and DrawChart format Controller.Name inside a block that is entered when Controller is null. In that case the logging call itself throws a NullReferenceException instead of logging and returning. Guarding the argument with a conditional, so that null is passed when Controller is null, lets String.Format run and the method return cleanly. Nothing else in those methods needs to change.

Tests should cover four cases. First, when one source is null and the other two are numeric, a sample is stored, and the null channel repeats its previous value. Second, when a present source is non-numeric, nothing is stored for that second and an error is logged. Third, when all three are numeric, behaviour is unchanged. Fourth, LoadToolbarToolTips and DrawChart with a null Controller log and return without throwing.